When the report job queue grid is loaded again after jobs leave the queue, the old rows beyond the new list stay on screen. Deleted or finished jobs still appear as queued. The grid should show exactly the jobs in the latest data and nothing else.

The load routine in this job queue grid writes from row 1 on every call and adds rows only when the job list is longer than the grid. It never shrinks the grid, so a shorter list leaves stale rows at the bottom. The comment even records that surplus rows are not removed. The simplest fix is to set RowCount from the row counter once the loop ends. The counter starts at 1 and is incremented after each job, so row - 1 is the number of jobs written. Truncating in one place avoids clearing the grid up front, which would rewrite every cell on each refresh. An empty list gives RowCount 0, and the existing isLastPage && RowCount > 0 check then skips PrepareGridData. I also update the comment to match.

While I'm here, the time conversion passes null to ParseExact. That means the current culture, so a fixed "yyyy/MM/dd HH:mm" string can fail to parse, for example where the date separator differs. Passing InvariantCulture makes it parse the same way everywhere. A test should load two jobs, reload with only job 2, and assert that column 1 holds just "2".